Test classes that share one process leak game state between tests. The tutorial flag, pinned recipes, the player's active statuses and queued world alerts survive from one test into the next. Each test should start from the statics a fresh game process starts with, so results do not depend on test order.

The GameFixture constructor already sets StandIn.IsEditor and resets StartMenuManager.PlayedSplashScreen to false, under the comment about statics a new process starts with. New suites for the start menu, settings and in-game menus now exercise more systems, and those keep static state. One test can turn tutorials off, pin recipes, add a status or leave alerts queued, and the next test would see it. The fixture is the one place every test passes through, so I restore these there: TutorialManager.ShowTutorial set to true, RecipePinsManager.ItemsPinned set to null, and PlayerStats.ActiveStatuses cleared.

WorldUIManager's alertsToDisplay and priorityAlerts queues are private statics, so I reach them by reflection and replace each with a new Queue<Alert>. Replacing them rather than clearing them avoids a null if a queue was never made. This reflection throws a NullReferenceException at run time if either field is renamed, since GetField then returns null. A test should check that a test pinning recipes or raising alerts does not affect the one that runs after it.